Settings that the program writes to VBOXHD.XML do not fully come back when the same file is loaded again. Audio channel gain and line level are lost, an HD1 file that turns HDMI audio off loads with it still on, and the recorder's audio block on HD1 is read but ignored. A user who saves a configuration and reopens it silently ends up with different settings. Every section the program saves should load back to the same values. Files in the older spellings must keep loading. Each section should also be testable on its own.

The unit-config loader only picks up audio channel children whose local name is exactly "channel", so channel children named "output_channel", the form Save writes, are skipped. That leaves gain and line level as they were. In LoadHdmiSettings the "audio" attribute disables HDMI audio only on the exact value "off", while HD1 files carry "false", so that setting never takes effect. In the recorder section the "audio" case is a bare break. Its comment says it is accepted but not applied. LoadHd1AudioSettings already exists next to it but is never called from there.

I'll widen the readers rather than change the writers. Files already on disk, and probably on units, use "channel" and "off", so the loader has to accept both spellings. Changing what Save emits could break whatever else reads those files. So the channel filter will match "channel" or "output_channel", the HDMI check will accept "off" or "false", and the recorder "audio" case will hand the element to LoadHd1AudioSettings. The rules stated in the comments stay in force. Only those exact strings disable HDMI audio, and any other value, including "on" or "true", leaves the current setting, so the file never re-enables audio. A channel with a missing or unknown id is still dropped, and a channel missing gain or line_level still resets that side to high sensitivity, 0 dB, mic level. The recorder "audio" element is now applied, and it still produces no warning. That warning only comes from the default branch for unknown elements.

The same mismatch turns up in the VB controller reader: the logging "mode" attribute, drive "priority" and "drive_type", and system "options" instead of "sysopts". Those get the same either-name treatment. Tests cannot drive the whole-file Save.VBoxHdXml or Load.LoadUnitConfig, because those take ISceneSettings, whose CanvasSize is a WPF type. So I'll make LoadAudioChannel, LoadHdmiSettings and LoadHd1AudioSettings internal and reach them through InternalsVisibleTo. The settings objects also ask for the product via a messenger request, so tests will need to answer that.

The tests should write each section with its own writer into an XML fragment, read it back with the matching reader and compare values. They should cover an "output_channel" child restoring gain and line level, and an HDMI audio value of "false" turning audio off while "true" does not turn it on. They should show that a recorder audio element is applied. Files in the old spellings should still load unchanged.